When the intra-crew tournament running screen is opened a second time, the leaderboard shows rows left over from the earlier visit in addition to the new ones. A crew with one member ends up listed more than once. Each opening should list every member exactly once.

The running screen, RYUIScreenTournamentIntraRunning, builds leaderboard rows under m_scrollParent from the RYUIScreenTournamentPlayerPreafb template. When it refreshes, it goes straight to reading CURRENT_INTRA_TOURNAMENT_INFO and building GetIntraCrewLeaderboard, and it never clears what the last visit left behind. Rows pile up each time the screen opens. The fix is to destroy the old rows under m_scrollParent before rebuilding. I have to skip m_playerPrefab, because it probably lives in that same parent and the screen needs it as the template. An alternative is to pool and reuse the rows, but that is more machinery than a small list needs. tourInfo is still dereferenced without a null check; that is separate and I leave it alone.

In the existing test flow, after the tournament screens have been visited, I reopen Tournament_Intra_Running through Map.OnClickTournamentIntra. Using reflection on m_scrollParent and m_playerPrefab, I assert that exactly one row, excluding the template, is present for the single-member crew. Then I return to the map.